The tool's userObject can only hold COM objects. It crosses the interop boundary as a bare IUnknown, so a plain value such as a number or string cannot be attached. Callers need to store either a simple value or a COM object, the same way the other userObject properties across the graph interfaces will allow.

Right now userObject on this tool interface is marshalled as UnmanagedType.IUnknown on both the getter and the setter. The doc comment says so, and that marshalling limits it to COM objects. A boxed int or a string is passed as a bare interface pointer only through a COM-callable wrapper, not as a value. The underlying engine property is probably declared as a VARIANT, so the interface is stricter than the engine needs. Switching both accessors to UnmanagedType.Struct makes the object go across as a VARIANT. That covers plain values and still carries COM objects as VT_UNKNOWN or VT_DISPATCH. I'll keep the DispId and the In direction as they are and rewrite the summary to match.

The same pattern appears on the label, edge and node interfaces, and they need the same change so userObject behaves the same everywhere. One edge case: a managed object now gets wrapped inside a VARIANT, and what comes back out may have a different runtime type, so callers casting the result should probably be checked. A test should set an int, a string and a COM object, then read each one back.